Translating a form or a single control with a language file that doesn't exist currently fails with an exception from reading the file. FormTraduce and SingleControlTraduce should instead return false and leave the texts as they are. That way a missing translation can be handled like any other unavailable language.

Right now FormTraduce resolves the file name, probably prefixing Environment.LangLocation when it is only a bare name. It then calls File.ReadAllLines directly. SingleControlTraduce does the same with the path it gets. Both already report success as a bool, and SingleControlTraduce even ends by returning File.Exists. But that check runs after the read, so a missing file throws before the caller ever gets false. I want the existence check to come before the read in both methods, returning false early. Catching FileNotFoundException would also work, but the bool contract already expresses "not found", and an early check keeps the rest of the flow untouched.

In FormTraduce the check has to sit after the path is resolved, otherwise a short name like "QRZ" would be tested against the wrong location. The test should call FormTraduce with a name that has no file and SingleControlTraduce with a full path under LangLocation that doesn't exist. Both should be false, and the control texts should stay unchanged.